The XMLDB layer spells "exist" as "exit" in its public surface: callers check `IsFileExit` on the XML wrapper and `IsDBExit` on the database class. The names misstate what they mean, and the mistake spreads into every caller. I want them renamed to `IsFileExist` and `IsDBExist` across the code that uses them. I also want some leftover dead code in the same area cleaned up, with no change in behaviour.

The database class uses the XML wrapper's `IsFileExit` flag right after `OpenXML()` to decide whether to build a fresh `DB` root with a `Count` node. `IsDBExit` appends ".xdb" when the name does not contain ".xdb" after its first character and then forwards to `_XML.IsXMLExit`. I'm renaming all three to use "Exist". The property is declared on the XML class, and `IsXMLExit` probably lives there too, so the declarations and every caller have to change together or the build breaks. The config loader and the mail code each call one of these and need updating. `IsMailDBExit` in the mail code has the same misspelling. It probably has callers elsewhere, so I'd rather check those before renaming it too.

While I'm here, I'm removing some dead code. In the update loop, a `DBRow` is created for each matched node and never used. The temporary `l_node` in the condition-narrowing loop can become a direct assignment to `nodes`. Neither change alters behaviour. In the XML open path, the file is read into a string that is thrown away, then the stream is seeked back, so that read can go. A test should open a fresh name and an existing one and check that the renamed flag is false and then true. It should also confirm that `IsDBExist` still handles names with and without the ".xdb" suffix.